The back-end tests build their SQL by gluing values into the query text, for example PCSN, PRSN, RSN, MCUID and LIKE patterns. The PROG offer helper patches BETA and ACT with a free-text SET fragment. Clean-up is done by piping SQL to the mariadb command-line client through a spawned process. This is brittle. Quoting breaks on odd values, the helper takes an unchecked SQL fragment, and clean-up depends on a client binary being on PATH. Each query should pass its values separately and clean up over a direct connection. The section comments should also drop the old "Job NN" numbering.

The helpers in this test class each build a query differently. Row takes a finished SQL string, and every caller concatenates values into it. Examples are "WHERE PCSN = " + Common.SQL.lPCSN and MCUID = '" + sMachine_Code + "'". There is also a LIKE pattern assembled inside quotes from lPrinterID and sMachine_Code, and an exact MSGLOG match with a literal message in single quotes. AddProg already uses parameters for the INSERT. But its optional sSet string is spliced into "UPDATE PROG SET ... WHERE PROGID = '...'" as raw SQL, and callers pass "BETA = 1" or "ACT = 0". RootSql starts a ProcessStartInfo for the mariadb client against the socket in BRIRONIX_DB_DIR, writes the SQL to stdin, waits up to 30000 ms and asserts exit code 0.

The root cause is that neither Row nor RootSql accepts values apart from the SQL text. Any string containing a quote has to be escaped by hand. Row and RootSql are the choke points, so I'll fix it there. I'll add a small private Command(conn, sql, values) that builds a MySqlCommand and binds values[i] as "@p" + i. Row and RootSql will take params object[] values, so callers write "@p0" and list the values after the query. This keeps the call sites short. Named parameters per call would be clearer but noisier across a dozen assertions.

For AddProg I'll drop the free-form sSet and take int iBeta = 0 and int iAct = 1 instead. BETA and ACT go straight into the INSERT as @p5 and @p6, which removes the second UPDATE round trip. The defaults are my assumption about the table's column defaults, and I still need to check them against the PROG schema. The callers become iBeta: 1 and iAct: 0. The MD5-mismatch entry keeps the defaults.

RootSql switches to a MySqlConnection over the unix socket ("Server=<dir>/mysqld.sock;Protocol=unix;Uid=root;Database=ETB"). Then clean-up no longer needs the mariadb binary or a timed wait. A failure now surfaces as a MySqlException instead of a nonzero exit code, which gives a clearer message. The `using System.Diagnostics` directive goes away once Process is gone. One thing needs care: the RBLOG/RBMLOG clean-up runs two DELETE statements in one command, both using @p0. That relies on the connector allowing multiple statements per command. I believe that is its default, but I should confirm. The "IN (@p0, @p1)" form for ET81/EP81 works as plain positional parameters.

Parameter typing is an edge case. uint and ushort values now go to the server as typed parameters rather than text, which should compare the same for integer columns. The LIKE pattern keeps its % wildcards inside the parameter value, so the match semantics don't change. Row still returns the first row or null, so assertions that read [0] keep working.

While I'm here I'll rename the section banners from "Job 20" through "Job 23" to plain titles, along with the class summary. This matches the other test files dropping their job numbers. No new test is needed. The existing tests pin the behaviour, with the same expected rows and the MSGLOG text for the MD5 error. Each test's finally block must still remove its PROG and RB rows, or later tests offering 8295 or ET81 would see stale versions.